The program preview images in the sanitary browser are read, written and checked under the drametro database root. That is the wrong product's data location. Previews should sit under the sanitary database root, per brand, in "Previews/Programs". Then sanitary installations find and store their own preview images, and they stop mixing them into or depending on another product's folder tree.

Three places in this code build the program preview folder the same way. Each combines PritezaSettings.DrametroDatabasePath with Database.BrandID, "Previews" and "Programs", then appends this.Style.ID plus ".png". Two of them create the folder if it does not exist before writing. The third checks File.Exists on the destination. Because all three use the Drametro root, the sanitary browser looks for and saves previews in the wrong tree. I'll switch each one to PritezaSettings.SaniDatabasePath and keep the rest of the path and file naming as it is, so the layout under the root stays the same.

I could pull the path into one shared helper, but I'll keep the change to a plain substitution in all three spots. I must not miss one, or writes and reads would land in different roots. I still need to check that SaniDatabasePath is set in every configuration where this code runs. Previews already saved under the Drametro root will no longer be found and will probably be regenerated. A test should confirm that saving a preview and then checking it both use the sanitary root for a given BrandID and Style.ID.